Merging a returned schema into an existing DataSet fails when the target table has relations. Dropping the table's parent and child relations beforehand throws because the relation collection changes while it is being walked. Every relation should be removed cleanly so the merge can go ahead.

Right now the code walks dataSet.Tables[table.TableName].ParentRelations with foreach and calls dataSet.Relations.Remove on each item. It then does the same for ChildRelations. Removing a relation from the DataSet also takes it out of the table's parent or child collection. So the enumerator is walking a collection that changes under it. That probably throws an InvalidOperationException on the first removal, or at best skips entries. The fix is to take a snapshot first. I copy each collection into a new System.Collections.ArrayList and enumerate the copy, so removals only touch the live collection. Looping backwards by index would also work, but a snapshot keeps the shape of the existing foreach.

Edge cases: a table with no relations copies an empty list and does nothing. A self-referencing relation sits in both the parent and child collections. Because the child list is copied only after the parent loop has finished, that relation is already gone and will not be removed twice. A test should build a DataSet with a table that has several parent and child relations, including a self-relation, and run the merge path. It should check that no exception is thrown and that the table has no relations left before the schema merge.